The RFID button handlers are hard to read. The millimetre-to-layout scale factor is a one-letter local `h`, the status array filled by `PTK_ReadData` is called `s` in some handlers and `p` in others, and the status string is the vague `tempvalue`. A few buffers are declared but never used, and several `return` statements are split across two lines. The handlers should read consistently, with names that say what each value holds, and without unused locals. Printing, encoding, status checks and error messages must behave exactly as they do now.

Each RFID handler follows the same steps. It connects with `PTK_Connect_Timer`, calls `PTK_FeedBack`, and reads four status ints with `PTK_ReadData`. It then treats only element 0 as the printer state: 0, 4 or 7 continue, and anything else closes the connection and shows `Status_Explain` with the code. The printing handlers then size the label as multiples of a local `uint h = 12`. The UHF handlers use 19 and 80 and the HF handler uses 29 and 59. The TrueType text height is `4 * h`. The logic is sound. The problem is naming and clutter. `h` looks like a height, but it is a scale factor that also multiplies widths and the font size. The status array is `s` in some handlers and `p` in others. The string derived from it is `sRetValues` in some handlers and `tempvalue` in others.

I'm renaming `h` to `DOT` in every handler that has it, and I'm updating the leading comment so its arithmetic (19 * 12 = 228, 80 * 12 = 960, 4 * 12 = 48) uses the new name. The status array becomes `RealTimeStatus` everywhere. `tempvalue` becomes `Status`. I'm leaving `sRetValues` alone in the handlers that use it, because that name is already descriptive enough and renaming it would only widen the change. I could have lifted `DOT` into a shared constant, since every handler sets it to the same 12. That would change the scope of a value that is currently local to each click handler, though, so I'm keeping it a local `uint` and only renaming it. Before settling on `Status` as a local, I still need to check that the form has no member of that name that it would shadow in a confusing way. `Status_Explain` is a distinct name, so it doesn't clash.

There are some dead locals to remove. The read handler declares `int[] s` next to `p` but never uses `s`. The later handler declares `byte[] sRetData = new byte[10]`, and its own comment says the results come back in `Ret_Data`, so that buffer goes too, along with the comment. In the read handler, the 1024-byte `sRetData` is genuinely used, and its comment ties its size to the length argument, so it stays as it is. Every `return` that is broken across two lines gets joined into `return;`. This changes nothing about control flow.

The edge cases here are about renames going wrong. Every use of the old names has to be caught. If one `h` is missed the build fails loudly, which is fine. The real risk is a rename that lands on a different variable in scope. Each handler declares its own locals, so the renames stay per method. The `PTK_ReadData(RealTimeStatus, 4)` calls keep the array length and the count argument both at 4. The readiness comparisons and the "Printer not ready. Current error report: " message text stay character-for-character the same.

The matching code in the other file gets the same treatment. Its USB read path renames `m_str` and `str` to `rfidData` and `rfidDataStr`, and the confusingly named `PTK_GetLastError` local becomes `lastError`. That keeps the naming consistent across the demo. The buffer sizes and the 1024 length passed to `PTK_ReadRFIDLabelData` stay paired, and the doc comment that mentions the buffer is updated to the new name.

Behaviour should be identical, so a test should check that the label height, width and text height arguments still come out as 228, 960 and 48 for the UHF handlers. For the HF handler they should come out as 29 and 59 times 12. It should also check that status codes 0, 4 and 7 still proceed while any other code still closes the connection with the same message, and that an `nRet` other than 0 or 7 from `PTK_FeedBack` or `PTK_ReadData` still goes through `showError` and returns.